The global machine settings form's constructor is out of step with the rest of the project. It calls a designer setup method under a name the form no longer uses. It also sets up the hot-spot control through a layout property, a mouse-wheel-velocity property and a hit event that the control probably does not expose under those names. The form should build again and set up the hot-spot control as intended: stored width and height as its size, the language setting as its id, and OnHotSpot wired to its hot-spot event. The nearby comments should describe what actually happens.

Today the constructor captures a Size from the stored GlobalMachineSettingsFormSizeWidth and GlobalMachineSettingsFormSizeHeight settings. The (int) casts truncate any fraction. It then calls InitializeComponent and applies panel1's AutoScroll and Dock from settings. Next it builds a MyHotSpotControl and assigns CurrentLayout from the language setting narrowed to a byte. It assigns SetMouseWheelVelocity from the captured size and subscribes OnHotSpot to hotSpotHit before adding the control. The setup step on this form appears to be called DetachCommand now, so the InitializeComponent call probably no longer resolves. The three hot-spot members look wrong as well. The control's real members are probably Id, Size and HotSpotEvent, and the handler type is still HotSpotControl.HotSpotEventHandler.

I will keep the constructor's order and only retarget the calls. The setup call becomes this.DetachCommand(). The language byte goes to Id, the captured size goes to Size, and OnHotSpot attaches to HotSpotEvent. I could also rename the hotSpotMouseWheelVelocity field, because it now feeds Size. That would spread further than needed, so I am keeping the name and fixing its summary so it says the value becomes the control's size. The comments that spoke of "selects layout 0" and "Groups 15 and 10" should now name Id, atcGroup and variableInstance.

Some edge cases stay as they are. The byte cast still wraps in an unchecked context, so a stored 256 gives Id 0. The DockStyle casts do no range check, so a bad stored value makes Control.Dock throw InvalidEnumArgumentException. The size is still fixed before setup runs, so later changes to the settings only affect forms built afterwards. The other visibility settings stay the same, and atcGroup and variableInstance still share variableInstanceVisible. I still need to check that DetachCommand on this form really creates panel1 and the ribbon groups before they are touched here. I also need to check that assigning Size to a control that is later docked behaves as intended.

A test should build the form with known settings and check several things. The hot-spot control's Size should equal the truncated width and height. Its Id should equal the language value cast to byte, with 256 giving 0. Raising its hot-spot event should reach OnHotSpot. atcGroup.Visible and variableInstance.Visible should both follow variableInstanceVisible.